Level scenes have no walls or ceilings the grappling hook can hold to. Its rope only catches on "ground" objects, so in a test level such as Level1 the hook has nothing to latch onto. Scene data should be able to describe walls and ceilings of any size that act as ground.

Today the scene data class lists only flags, enemies, hazards, events and the player. The builder handles each of those, and every ThingData carries just a kind, a position and a gun. The hook controller is now being wired with ropeBendMask set to the "ground" layer. Without solid ground-layer boxes in the level, the rope has no surface to attach to or bend around, and a test that hooks the ceiling over the first jump cannot pass. So I want a walls list in SceneData and a width and height on ThingData. Both sizes default to 1, so older entries and other kinds are unaffected.

For each wall I create a plain object through PlayerPrefab.Obj with a null parent, put it on the "ground" layer at (x, y, 0), and give it a BoxCollider of size w by h by 1. I use a collider rather than a hazard-style builder because walls need no behaviour, only geometry on the right layer. LayerMask.NameToLayer returns -1 if the layer is missing, so the "ground" layer still needs checking in the project. The Level1 data probably needs a ceiling entry added. The test should pin down that the hook connects to that ceiling and that its rope shortens and stretches.